The error-correction command service's vehicle update path no longer builds against the current data objects. Several members it reads and writes now go by different names. On the correction vehicle supplement these are the vehicle ID, fleet expiry year and month, and supplement number. On the vehicle they are the VIN, sequence number and shared flag. On the registrant it is the ID. This blocks every correction flow in the layer. The wanted outcome is that the path compiles again and behaves exactly as before, with the same lookup, the same stamped values and the same rollback on failure.

The method takes several values from the session context and from the correction vehicle supplement. It then looks up the stored vehicle supplement by account, fleet, fleet expiry, supplement number and VIN, and copies that supplement's SeqNo onto the vehicle. It marks the vehicle shared with "Y", stamps the last-update time and user, and calls updateVehicle. Further on, it throws when the registrant the caller passes in has a different ID from the one behind the correction supplement. The problem is not the logic but the member names. The method still uses VehId, FltExpCcYy, FltExpMm, SupNo, Vin, SeqNo on the vehicle, SharedF and RegId. Those names probably no longer exist on the DTO types it works with, so the file no longer compiles.

I want to rename each reference to the name the objects now expose. That means VehID, FltExpYr, FltExpM, SuppNo, VIN, SequenceNo, SharedFlag and RegID. Another route would be alias properties on the DTOs under the old names. That would leave two names for the same field, and every later reader would have to guess which one is current. A direct rename in this method keeps one spelling. The change stays local and carries no behaviour change.

Not every name moves. The stored supplement from fetchVehicleSuppDetailsByVinInd is still read through its own SeqNo; only the vehicle's property becomes SequenceNo, so the two sides now differ and must not be mixed up. AccountNo, FleetNo, LastUpdTs, LastUpdUserId and regDto.getString stay as they are. The meaning must stay the same. The sequence number comes from the stored supplement, not from the caller. A missing supplement still fails on the dereference and rolls back the scope, and the registrant check still compares IDs. Other callers in the project that use the old names probably need the same renames, which I still need to check.

A test should pin down the outcomes rather than the names. After an update, the vehicle's sequence number should equal the stored supplement's and its shared flag should be "Y". The lookup should receive the supplement's account, fleet, expiry year and month, supplement number and the vehicle's VIN. A mismatched registrant ID should throw and leave nothing written.